In the scripted driver, a "click" or "doubleclick" is followed by only one frame. The game takes the click in that frame, but the screen does not yet show what the click did, so the next command sees a stale screen. The state dump also says nothing about sound waves or rocks, which makes scripted scenarios hard to follow. Clicks should leave the screen showing their effect, and the dump should report waves and rocks.

Right now the "click" command calls Host.Click and then Host.RunFrames(1). "doubleclick" clicks, runs one frame, clicks again and runs one frame. The game takes a click in the frame after it is queued, and whatever the click changes is drawn only in the frame after that. So when the next command reads the screen, it reads what was there before the click took effect. I'll make the final wait two frames in both commands. The gap between the two clicks of a double click stays at one frame, because that frame only lets the first click be taken. A short comment will say why two frames are needed. The test base class's Click helper needs the same extra frame so tests and scripts agree, and tests that must see an intermediate frame probably call Host.Click directly.

The TicTac dump prints state, substate, position, deaths and time. I'll add counts of live SoundWave and Rock objects from Host.FindAll, which moves the format index for time to 7. A test should check that a click's visible result is on screen straight after the click command, and that the dump prints plausible wave and rock counts.